In the bonus spawner, the field that holds which bonus prefab was picked is called just `num`, which says nothing about what it means. It should have a name that says it is an index into the `Bonus` array. That makes the spawn logic readable at a glance, matching the wider naming cleanup.

BonusSpawn keeps a private int `num`. When `CanSpawn` is true, `spawned` is false and `timer` is at or below zero, `Update` sets `num` to `Random.Range(0, Bonus.Length)`. It then instantiates `Bonus[num]` at x 9.7 and a random y between -4 and 4, resets `timer` to `SpawnTime`, and flips the flags. The only problem is the name: `num` gives no hint that it indexes `Bonus`. Other scripts are getting the same kind of cleanup, such as `R` becoming `roll` and `B1` becoming `Boss1Offset`.

I'll rename it to `bonusIndex` and update its two uses. The field is private and appears only in this method, so no other script or inspector wiring depends on it. Serialized data isn't affected either, since Unity doesn't serialize a private non-attributed field. I'll keep it as a field rather than turning it into a local, so the change stays a pure rename. Behaviour is unchanged: the integer `Random.Range` still excludes `Bonus.Length`, so the index stays in bounds. A quick play check that bonuses still spawn at the same position is enough.